The hub integration tests read the printer list the wrong way and pass or fail depending on timing. The fixture fetches active and inactive printers with two separate queries and joins them, which is not how a front end reads the list. After switching a printer on, some tests poll on their own until it appears, and one test simply sleeps for a fixed few seconds before expecting the cloud's message to arrive. I want the fixture to read the list the way a client does, and to wait on observable state rather than fixed delays, so the tests stay reliable.

Right now `Impressoras()` in the fixture calls the equipment endpoint twice, once with `ativo=true` and once with `ativo=false`, and concatenates the results. A real front end makes one call without the filter and gets every printer the cloud knows about, and that call also triggers a sync. So the fixture is exercising a path no client uses and skipping the sync request a client would cause. I'll change it to a single unfiltered GET and note in its summary that each call also asks for a sync.

`Ligar` sets the printer's path with a PUT, switches it on with a PUT to the status route, and returns right away. That means callers can't rely on the list reflecting the change. The bar test works around this with its own `Esperar` loop against `equipamento?ativo=true`, checking the id and path. The right place for that wait is `Ligar` itself. It should poll the new `Impressoras()` until the entry with the same id is `Ativo` and has the expected `Caminho`. Once that's in place, the extra wait in the bar test is redundant and comes out, and every caller of `Ligar` gets the same guarantee. Checking `Ativo` explicitly matters now, because the unfiltered list also contains inactive printers, so finding the id alone doesn't prove the printer was switched on.

The IoT pairing test is the weakest spot. It calls `Task.Delay(3000)` and hopes the pairing job has registered and connected the device by then. On a slow machine that's too short, and on a fast one it's wasted time. The state I actually care about lives in the cloud stub: the device record for the printer. So I'll poll `hub.Nuvem` at `devices/{Cozinha.ToUpper()}` until the response succeeds and the body contains `"Connected"`. Only then do we create the order in the cloud. The uppercase id is needed because the device key is probably stored in upper case. That's worth confirming against the stub. So is the exact spelling of the connected state in its JSON, since the check is a plain substring match on the quoted word.

On edge cases: while the pairing job hasn't registered anything yet, the device lookup may return a non-success status. That has to count as "not yet" rather than throw, which is why the code checks `IsSuccessStatusCode` before reading the body. `Esperar` presumably has its own timeout, so a device that never connects still fails the test instead of hanging. That deserves a look. Also, the "each call asks for a sync" behaviour means polling `Impressoras()` now nudges the hub repeatedly. That's acceptable, and arguably it helps convergence.

With these changes, the tests should show that after `Ligar` the printer appears in the unfiltered list as active with the test's path, that a test print on the bar printer writes to that path, and that an IoT message sent after the device reports connected gets printed as "Pedido (IOT)" with its content in the kitchen file.